When several discovery servers share the network, a client drops its connection and starts re-discovering whenever any server announces a shutdown, even one it never discovered. A client should only treat its server as lost when that server itself goes down, and otherwise stay connected.

Today ServerDown reacts to every "Server down" message the same way. It logs a trace, sets ctx.Discovered to false, overwrites ctx.ServerIp with the sender's cmd.Ip and raises the server-lost event. So a second server stopping on the same network knocks a client off the server it is using. It also repoints ServerIp at a machine that is going away. The fix is to compare cmd.Ip with ctx.ServerIp and run the existing reset only when they match. For any other sender I log at Info that the message is ignored. I compare by IP rather than by the sender Guid because the context records the discovered server by ServerIp. The assignment of ServerIp becomes a no-op, but it is harmless.

There is one edge case. Before anything is discovered, ServerIp probably does not match, so a shutdown message is ignored. That seems right, since nothing is lost. A test should cover two cases: a shutdown from a different IP leaves Discovered true and raises no ServerLost event, and a shutdown from the discovered IP still resets discovery and raises it.